The boss-fight top-ten reward event still uses the old window identifiers and the generic typed window lookup. It also pulls in the `Welrovo.Game` namespace. Other event classes are moving to the `WND_ID_*` naming and away from that namespace. This class needs to follow, so that it keeps compiling and the top-ten reward, close and training-screen return flow keeps working.

Right now `BossFightRewardTenEvent` fetches its window in `Start` with `WndID.BossFightingTenReward` and closes it with the same id in `OnCloseClick`. It reaches the training window through `GetWnd<TrainingWnd>(WndID.Training)` and imports `Welrovo.Game`. The sibling events (`BossFightRewardEvent`, `BossFightingEvent`, `BreakArrayRewardEvent`, `GameHelpEvent`) are being switched to constants like `WND_ID_BossFightRewardTen` and `WND_ID_TRAINING`. They also switch from the generic `GetWnd<T>` to the plain `GetWnd` with an explicit cast, and they drop the `Welrovo.Game` using. If this file keeps the old names, it probably stops compiling once those ids and that namespace are gone from this file's view. I follow the same pattern as its siblings and don't mix styles.

The id has to match exactly what `BossFightRewardEvent` passes to `ShowWnd` when it opens the top-ten screen, which is `WND_ID_BossFightRewardTen`. If it doesn't, `Start` gets null back and the close call misses. The rest of the close sequence keeps its order: clear the showing flag, clear the battle list, send the boss battle request, show the training boss panel, show tip 201274. With an explicit cast, a wrong window type now throws instead of possibly returning null. I haven't confirmed what the old generic lookup did there, so that still needs a look. A test should open the top-ten screen after a boss kill, close it, and check that the training boss panel appears with no null reference.